Several local variables in the VR interaction code are badly named. The linear-jog target is called `v1`, and some names state the wrong coordinate frame: a world-space point is called `pointInController`, and a face-from-controller transform is called `worldFromController`. The names should say what each value is and which frame it lives in, so the transform math can be read and checked.

In the VR LinJog handler, `v1` is the right controller's transform times `_offset`. It is cleaned to be rigid and then passed to `_kinSolver.KinInverse` as the target pose. The name says nothing, so I'll call it `toolTarget`, since it is the pose the solver is asked to reach. I'm choosing a rename over adding comments because a name carries the meaning to every place the value is used.

The same confusion shows up in other VR files. `GetDrawingPoint` multiplies the controller transform by the pointer offset, which gives a world point, so `pointInWorld` fits. In the UI face hit test, `uiMatrix2` maps face to world (`worldFromFace`), and its inverse times the controller gives `faceFromController`. The points derived from it are in face space. This is purely a rename, so behaviour must not change. Existing VR interaction tests, if there are any, should pass untouched, and a build check is enough. I'll also grep for any other uses of the old names.